The ＥＮ auto-run in the unit editor currently runs on every unit, both from the single-unit button and from the all-units loop. It should affect only units whose DT_UnitFlag equals 1. Other units should be left untouched, so that running it does not change or corrupt them.

Right now AutoRun_Unit07_Click calls SaveDataEdit.Autrun(6, ...) on the unit picked in P1_UnitList without checking anything. The all-units handler does the same: it loops over UnitDataSet up to GetLongLength(0) and calls Autrun(6, i) on each entry. So mode 6 writes its derived values into records whose DT_UnitFlag is not 1. Those are probably slots that are not in use, or units the ＥＮ calculation does not apply to. I want the same rule in both places. The single handler returns early when the selected unit's flag is not 1. The loop skips those indices but keeps the cursor handling and the reselection of P1_UnitList.SelectedIndex afterward. I could add the check inside Autrun itself, but that would affect the other modes, and I only want to change mode 6.

One edge case needs checking: the single handler indexes UnitDataSet with SelectedIndex before doing anything else. If nothing is selected, SelectedIndex is -1 and that lookup would fail. A test should confirm that a unit with a flag other than 1 is unchanged after both the single and the all-units run, and that a unit flagged 1 still gets updated.